Charged (storage) skills misbehave at the edges of the press/release cycle. When the first branch of the use path falls through without casting, the entity stays stuck in the skill state instead of returning to idle. A release without any charge in progress can wrongly fire the "early release" cast. Once storage is already at maximum, the value keeps being updated. Charged skills should end cleanly and fire only from a real charge.

The first branch of the use path is incomplete. When it succeeds, it resets the skill and calls StartCoolDown on the bound skill. When it does not succeed, there is no else branch, so the state is never left and OnResetSkill never runs. I'll add an else that calls GoToIdle and OnResetSkill. I won't start the cooldown there, because nothing was actually cast.

The early-release check under StillUse has a different problem. It tests !data.isStorageMax, !press and the fail type, but it never looks at inCharging at all, so a release without a prior charge also passes. The fix is to capture wasCharging before inCharging is toggled and require it. Then only a real charge-then-release casts saveSkillId.

The update function returns early when not charging and skillId > 0, but it keeps adding curStorageChangeValue after isStorageMax is reached. An early return on isStorageMax stops that. The max-reached transition itself probably happens elsewhere and still needs a look to confirm it isn't skipped.

Tests should cover three cases. A failed use must end in idle with no cooldown. A release with no prior charge must not cast. At max, curStorageValue must not move.